Our projectile and ability spawning code still casts the result of Unity's Instantiate to GameObject, with either a C-style cast or "as GameObject". These casts are redundant noise and may draw analyzer warnings. Clean them up so spawn calls read uniformly, with no change in behavior.

In CarpetBombingProjectileEffect, each pass of the muzzle loop spawns a bullet by casting the Instantiate result to GameObject. It positions the bullet in that same call with the owner's transform and the muzzle offsets and rotations, then calls initialize_projectile on its BaseWarhead, and moves tempPositionModifier by sequentialMuzzleOffset. The same cast pattern shows up in MultiProjectileEffect, VariableAttackBehavior (both the projectile and the muzzle effect), InstantProjectileFire, AOEBuffAbilityEffect and SpecialHitEffectWarhead.

If projectile and the other prefab fields are typed as GameObject, which is probably the case, the generic Instantiate<T> overload already returns GameObject and the cast does nothing. I'll check those field types before dropping it, because an Object-typed field would stop compiling. I'm keeping the positions, rotations and initialize_projectile arguments exactly as they are. I'm only removing the casts; wrapping spawning in a helper would be a bigger change than this needs. A clean compile, plus bullets still spawning at each muzzle with the right offsets, is the check.